In the 1-10 V dimming chart dialog, the DimOffV cut-off is not applied reliably. With DimOffV set to 0.6, the table shows a 0.6 V point that should be off but still has a current. The same setting at 1.0 behaves correctly. A curve should switch off every point at or below DimOffV, exactly as the table shows it, on all curve types. Separately, when a check inside a dialog-driven options test fails, the dialog stays open instead of the test failing cleanly. That test failure should close the dialog and then be reported.

The curve builder in Lettore_NFC steps the voltage as an unrounded running sum of 0.2. Only the value it stores in the table is rounded to one decimal. The DimOffV clamp and the other comparisons use the raw sum. Repeated floating-point additions of 0.2 drift, so a step that is stored as 0.6 is probably a hair above 0.6 when it is compared. "At or below DimOffV" then misses that point. The existing test sets DimOffV to 1.0 and happens to land on a value where the drift does no harm, so it never exposed the problem.

I could round inside each comparison, or compare against DimOffV plus an epsilon. Both would have to be repeated at every clamp. Instead I round the sum itself to one decimal at each step, using Math.Round(tensionecorrente + 0.2, 1), in all three loops: linear, linear soft, and exponential. That way every comparison sees exactly the value the table stores, and the error cannot build up across steps. The currents computed from the voltage also use the rounded value. That matches what the table shows, but the other curves' expected values are worth a quick check.

The test should pin down the failing case. I set DimOffV to 0.6 and assert that the row with Tensione = 0.6 has Corrente 0. While changing it, I noticed that WithDialog's handler sets DialogResult only after check returns. If an assertion throws, the modal dialog is probably never closed, so the run stalls instead of reporting the failure. I catch the exception inside the handler, close the dialog with OK anyway, and rethrow it after AnswerDialogs returns.